When posting an agent commission invoice to vouchers fails, the data-layer method swallows the error. It pops its own message box, so the calling screen never learns the save failed and cannot react. The failure should reach the caller, and it should still be logged.

Today Save_InvoiceToVoucher_ForAgentComm catches every exception. It shows a MessageBox with "Err ~ InvoiceDL_Save_InvoiceToVoucher:" plus the message, writes the same text through oGlobal.objLog.WriteExceptionLog, and returns normally. A data-layer routine showing UI is the wrong layer. Worse, returning normally makes a partial post (credit voucher saved, sales or tax entry not) look like success to whoever called it. I'll keep the log call, drop the MessageBox, and rethrow with a bare `throw;` so the stack trace survives. I won't return a status flag, because the method is void and the ref invoice gives no clear failure slot. Entries saved before the failure stay saved either way; nothing here rolls them back.

The callers now need a look. They probably assumed this never throws, so each must catch and show the error, or the exception goes unhandled. A test should force a failure after the first voucher and check that the exception reaches the caller, the log line is written, and no dialog appears.